The task that this chart control returns after starting a query can complete before the UI-thread work has finished, because it waits for whichever of the two continuations ends first. It also blocks a pool thread while it waits. Callers need the task to complete only after the UI work is done, including when the query is cancelled, and without blocking any thread.

Right now I wrap `Task.WaitAny(runTask, faultTask)` in `Task.Factory.StartNew`, so a pool thread sits blocked while it waits. Only one of the two continuations ever runs. The other is cancelled as soon as the antecedent settles, and `WaitAny` counts a cancelled task as finished. So the wait can end before the matching continuation has run on `_UIScheduler`, and callers then see completion too early. The comment is also wrong: it says that after a cancelled query `WaitAny` never returns, but it returns as soon as either continuation is cancelled.

I'll replace the wrapper with `Task.Factory.ContinueWhenAll` over both continuations, with an empty delegate. That waits for both without holding a thread. It also stays in the `TaskFactory` style this code already uses. I'm choosing it over `Task.WhenAll` because `WhenAll` would come out cancelled when one input is cancelled. With `ContinueWhenAll` and default options, the returned task should simply run to completion. The same pattern appears in the sibling chart controls, so they should get the same fix and corrected comments.

A test should cover three cases. On success, the returned task must not complete before the bind work has run. On fault, it must not complete before `ShowExceptionReport` has run. On cancellation, it must still complete rather than hang, and it should end as run-to-completion rather than cancelled.